The HTML export engine keeps its per-export settings in fields whose names have nothing to do with what they hold. The CSS class prefix, for example, is stored in a field called ReDisplay. This makes the class-name builders and the style-block writer hard to read and easy to get wrong. The fields should be named after what they mean, with output unchanged.

The private fields of the HTML export class have misleading names. FixedMask holds the HTML version, WritePartId the file format, HushParameter probably the memo-as-pre setting, and ReDisplay the prefix prepended to every generated CSS class. In this file, ReDisplay is read in three places. Two helpers build hot-track class names ("cx_" and "cc_" plus the column number), with a leading dot when asSelector is set and a leading space otherwise. TraceException writes a style block opening with " ." followed by the prefix, the class index and " {". I'm renaming the field to CssPrefix and the others to HtmlVersion, FileFormat, MimeWriter, HideObjects, SpreadView, HtmlExport and so on. The alias properties keep their current names and simply point at the renamed fields, so other code that reads the settings through those aliases doesn't need to change.

This is a pure rename, and the concatenation order and separators stay exactly as they are. Every direct use of the old field names also has to follow. One is the conditional-format icon class builder, which concatenates the same prefix with "cf_icon_", and other direct reads still need a look. A regression test should export a sheet with hot tracking and icon sets under a non-empty prefix and compare the generated class names and CSS byte-for-byte.